The voyage estimate sheet's cargo and port grids need working Append, Insert and Remove buttons and keys. Append should add a row at the end, Insert a row before the focused row, and Remove should take out the focused row. After each of these, the voyage result should be worked out again, just as it is after a cell edit, so the figures never go stale. Tests also need to drive these row edits the way a user would.

In VoyageVM the cargo rows live in Cargoes and the port rows in VoyageSheet.PortSection.Ports. Today tests and callers add items straight to those collections and then call RecalcLoadDurationUnitTime themselves. Nothing in the view model stands for the grid's Append, Insert or Remove. I'll add InsertCargo, RemoveCargo, InsertPort and RemovePort. Each takes an index: Append passes one past the last row, and Insert passes the focused row. Each method delegates to the shared InsertRow and RemoveRow helpers and then recalculates. The cargo relet view model gets the same four methods, calling ModifyCargoInfo instead of recalculating, so both sheets behave alike.

RemoveRow returns a bool, so I recalculate only when a row actually came out. An index of -1 (no row focused) or one past the end should leave the sheet and its result untouched. How InsertRow treats an out-of-range index still needs a look. The code-behind handlers map the button events to these methods. A test should add rows through InsertCargo and InsertPort, check that profit and TCE match the hand-worked figures, and then check that inserting and removing before the focused row shifts the rows correctly.